The payment request letter is broken. From the "A Receber" list, the user opens "Pedido de Pagamento" in the main menu and double-clicks a client's row. PCF593 should show that client's debt, and Word should build the letter data with the overdue invoices. Today the debt calculation runs before the date is set, so the total and the letter's invoice list come out wrong. Clients who owe money should get a correct letter.

In PCF593_Pede_Pagamento's load code, xValDivida() runs and lAtrasado is filled from mTotal. Only after that is sDateMin.Text set to 1 January 2005. xValDivida compares each invoice's due date with that box. While the box is still empty the comparison fails, so the debt is computed against nothing. The fix is to set sDateMin before calling xValDivida. I am not adding a null check inside xValDivida, because the form already means to supply a default date. The only problem is the order. Moving the assignment up, with a short comment on why it must stay there, is the smallest change that makes the existing intent work. The date value itself stays the same.

A test should drive the whole flow the way a user does, so it pins the order down end to end. Open "A Receber" and choose miPedePag on MainMenu05. Set Grid1.Row to 1 and raise OnDoubleClick. When the dialog opens, read lTotal.Text and press btnWord. The letter needs the user's text files C1.TXT and C2.TXT in mPath9 and a Laser2.dot template under E:\pcf32, so the test writes placeholder copies of these. The test asserts that lTotal shows "100,00", and that T0000WRD in the temp folder holds one row with NUMERO F0000001 and RESTA 100.